The compass model's Directionality property uses ReadWrite and ReadOnly. Sibling control models in the same namespace use other names for the same idea, such as BackChannel/ForceClient, Writable/ReadOnly, and ValueInputValueOutput/ValueOutput. Every model should use one shared vocabulary, Control for an editable value and Indicator for a display-only one. Callers can then treat Directionality the same way on every model.

Today the compass getter returns ReadWrite for any InteractionMode other than CompassInteractionModes.None, even ArrowKeys on its own, and returns ReadOnly otherwise. The setter maps ReadWrite to ArrowKeys | Click | Drag | MouseWheel and ReadOnly to None, and throws NotSupportedException for anything else. Other models in the namespace express the same editable/display-only split under different member names. The sensible fix is to standardise every model on Directionality.Control and Directionality.Indicator rather than keep per-model aliases. I am keeping the mapping rules exactly as they are and renaming the enum members and the comments that mention them.

Round-trip behaviour stays lossy. Setting Control replaces any narrower combination the user chose with the full set. Other values still throw. The attitude, numeric pointer, odometer and gauge-style models need the same rename. Any remaining references to the old member names elsewhere probably need a look too. A test should check that ArrowKeys alone reads back as Control and None reads back as Indicator. It should also check that setting Control yields all four flags, setting Indicator yields None, and any other value throws.